When a second Manager appears, it logs a warning and destroys itself, but it still goes on to do its startup work, probably including loading a scene. Its destruction also wipes out the registered Manager's instance. A duplicate should step aside quietly and leave the real Manager registered.

In Start, a Manager that is not the instance checks whether the slot is empty. Otherwise it calls Destroy(this) and logs a warning. Destroy does not stop the coroutine, though, so execution falls through into the rest of Start. The updated comment says a duplicate should load no scene, so that remaining code probably loads one. Returning from the coroutine with yield break right after the warning stops that. It is simpler than wrapping the rest of Start in an else.

The second problem is OnDestroy, which sets instance to null every time. When the duplicate is destroyed, it therefore clears the registration of the Manager that is still alive, and the next Manager would wrongly take over. I guard the reset so it only happens when instance == this. A test should add two Managers and check that instance still points at the first one after the duplicate is gone, and that only one scene load happens. Destroying the real Manager should still clear instance, so a later one can register.